Progress between levels is broken. After a win, Next replays the same level instead of moving on, and winning never unlocks the following level. Replaying an earlier level locks later ones again. The level-3 mission also completes on a loss and on every repeat win. Wins should advance and unlock, and the mission should complete only on the first win of level 3.

Right now `NextClick` just reloads "Game" and never touches `currentLevel`, so "Next" restarts the level just played. In `Complete`, a win sets `profile.levels` to `currentLevel + 1`. Since a level counts as open while its index is below `levels`, that only keeps the current level open. It never opens the next one, and it lowers `levels` when an earlier level is replayed. The mission check compares `currentLevel == 2` and `profile.levels == 3` but ignores `complete`, so it fires on a loss too.

My fix is for a win to set `levels` to the larger of its current value and `currentLevel + 2`. That opens the next level and never locks one. Adding `complete` to the mission check, which still runs before `levels` is updated, makes only the first win count, because that win raises `levels` past 3.

`NextClick` increments `currentLevel`. If `currentLevelInfo` is null after the last level, it loads "Levels" instead of "Game". I still need to confirm that `currentLevelInfo` really returns null past the end.

Tests should check these cases:
- A win opens the next level but not the one after it.
- Replaying level 0 with `levels` at 3 leaves it at 3.
- A timeout on level 3 logs nothing.
- The first win of level 3 logs the mission, and a second win does not.